The FDF import data members that form fields read from have misleading names. The single field value is called PublishServer, the array of selected values is ChangePlugin, the full flags word is JoinSymbol, and the flags to set are SortConnection. Only ClearFieldFlags says what it holds. This makes the import code for list, combo, radio and text fields hard to read and easy to get wrong. The members should be renamed for what they hold, with no change in behaviour.

In this list-field import, if the array of selected values (now ChangePlugin) is null, the single value (now PublishServer) goes to CloseActivator. Otherwise each entry is looked up with activeOptions.SearchPlugin, and the indexes that match are kept. After base.ChangePlugin, a full flags word (JoinSymbol) not equal to long.MaxValue sets Sort and CommitOnSelectionChange outright from bits 0x80000 and 0x4000000. If that word is absent, the set-flags mask (SortConnection) can only turn those bits on by OR. Then ClearFieldFlags is applied. The logic is fine; the names hide it. The FdfFieldValues members are named after nothing they carry, and ClearFieldFlags shows the naming the others should follow.

I'll rename them to Value, Values, FieldFlags and SetFieldFlags on the data class and update every reader. Those readers are the base ChangePlugin, which handles ReadOnly, Required and Export, plus the combo, radio and text field imports and this list import. Wrapping the members in aliases or adding comments would leave the confusing names in the public surface of the code, so a straight rename is cleaner.

This is purely mechanical, so every comparison against long.MaxValue, every mask and every early return must stay exactly as it is. The writer side that fills these members probably needs the same rename; I still need to check it. A test should import FDF data with a values array, with a single value, with full flags, and with set/clear flags only, and confirm the resulting Sort, CommitOnSelectionChange and selection match what they were before.